When the balance sheet ("Jurnal Neraca") is prepared in the print preview, database errors are easy to miss. The final warning only appears when the last statement fails, so earlier failures are dropped silently. Several of the routines that build and total the report rows collect error text that nobody ever sees. The totals and grand-total updates also match rows by account code alone. Users preparing the report at the same time can overwrite each other's figures. Every collected error should reach the user, and these updates should touch only the current user's rows.

The balance-sheet preparation runs a chain of statements and appends each `DataAccessException` message to `strError`. The final check after `ProgresLoad.Position = 60` tests only `intReturnVal != 0`, and the comment above it says so. That means only the result of the last statement executed counts. If an earlier statement failed and the last one succeeded, the message that lists every error is never shown. I'll make the condition `intReturnVal != 0 || strError.Length > 0` and reword the comment to match. The message body stays as it is, since it already appends `strError`.

Three other routines follow the same pattern of catching into `strError` and then simply returning. One ends around the row-building loop, one is the recursive routine that finishes with `this.i--`, and one writes the grand totals. Their errors are lost. Each needs a warning `MessageBox` with `strError` when it is non-empty, placed just before the routine ends. I'll use the same `AppMessages.AppName` caption and Warning icon as the existing message so the dialogs look alike.

In the recursive routine the comment warns that returning early without `this.i--` shifts every later row one level deeper. So I'll put the check before the decrement and add no return, leaving the depth bookkeeping untouched. I should confirm that `strError` is local to each call there. It probably is. If so, a failure deep in the tree raises one dialog at the level where it happened. If it were shared, ancestors would repeat it. One dialog per failing level is acceptable for what should be a rare case.

The second problem is the updates on the working table. The subtotal update after `SumChildRows` and the two grand-total updates (`fSelisih` and `fHasil`) filter only on `kode_perkiraan`. The table apparently has a `user` column that scopes rows per session. Without that filter, two users preparing the report at once write into each other's rows. I'll add a second `AddWhereClause` on `"user"` compared against `AuthenticationService.ProductVersion2`. That name is unclear, but it is the value this user column should be compared against; I need to confirm that the inserts which create these rows store the same value. To chain the clauses, the `kode_perkiraan` clause's last argument changes from `string.Empty` to `ResourceStrings.blt(1964397442)`. That is probably the connector `OleDbQueryBuilder` expects between conditions. The new `user` clause ends with `string.Empty` as the final condition.

I'm not restructuring the error handling into exceptions or a shared helper. Each routine already keeps its own `strError`, and adding a check at the end keeps the change local. A helper would touch call sites I don't need to change. I also still need to check whether other queries on the same table, such as the reads in `SumChildRows` or the deletes that reset the table, have the same missing user filter. I'll review them separately.

A test should cover several cases. An early failure followed by a successful final statement must now raise the Jurnal Neraca warning. A failure inside any of the three routines must produce a dialog listing its message. A run with no errors must show no dialog. With rows for two users under the same `kode_perkiraan`, updating totals for one user must leave the other user's `fTotal`, `fSelisih` and `fHasil` values unchanged. A nested account tree with an injected failure should still render at the correct indentation, which shows `this.i--` still runs.